When the Agent database is missing at startup and the user answers Yes to create it, right after the wizard stores the billing database, the new database does not get its default Agent row and an error box appears. It should get the first product employee's default Agent row, with no error.

Right now this lookup opens the global connection with gp_cnGlobal(True, "") and passes gs_Prodcode.Substring(0, 4) as the parameter for the WebUsers query. At this early point in startup, gs_Prodcode has not been set yet and is Nothing, so Substring fails. The empty connection string also means the billing connection has probably not been built. Either failure ends in an error box, and no EmployeeID comes back to seed the Agent row.

I'll take the product code from My.Resources.ProductCode, which always exists, instead of a global that is filled in later. I'll pass clsBQAlert.pConnectString to gp_cnGlobal. I still need to check that gp_cnGlobal builds the connection from the stored registry values when that string is empty, because the test also clears it. The test should write the Database, DataProvider and CHKSQLSERVER values, clear the globals, and create the Agent database. It should then call gp_SaveData, assert that no dialog text appears, and check the default values in the EMP01 Agent row.